The battle panel tests cover the win path, but nothing checks what happens when the player loses a round. A lost battle should show the lose panel, and tapping it should take the player back to the workshop room with the transition finished. This path needs a test.

The existing J39 tests bring up panels through BattleHost.StartBattle and BattleHost.SetRoom, then drive the engine. My plan is to model the loss the same way the server would report it. I send an "end" update for round 1 in which the tester's status has curHp 0 out of maxHp 100. Then I wait until a UIBattleLosePanel appears. I am not calling the panel directly, which would skip the room-variable handling and prove little. The battle logic has to decide from server data that the player lost.

For the exit, I notify OnClick on the panel's "Background" child. That assumes the tap target is named Background, which still needs a check against the panel prefab. The test then waits up to 60 seconds for LastJoinedRoom.Name to become "NML_Workshop" and for TransitionManager.IsTransitioning to clear. Waiting for the transition to clear matters because a test that ends mid-transition can leave that static set for later tests.